The SqlSugar integration offers delete, query-executed and diff-log data filters, but no test checks that an app's registered filters are actually called. I want an end-to-end check that each filter, registered as an app would register it, receives the right data at its event.

The test host currently builds the real app with WebApplicationFactory, exposes a Client, and hands out an ISqlSugarClient from a fresh scope. It registers nothing extra. So nothing observes the filter hooks, and if the wiring from DI into SqlSugar's AOP events broke, no test would notice. I'll override ConfigureWebHost and use ConfigureTestServices to add one recorder as a singleton. I'll expose it as IDeleteFilter, IQueryExecutedFilter and IDataOperationFilter through factories that resolve that same singleton. That way a test can pull the recorder from host.Services and see everything all three hooks received. Registering the interfaces separately is deliberate: it is how an app would register them, and it probably matters if the integration resolves each interface on its own.

The test should insert a row and then query it back, expecting the read entity among the recorded values. Next it updates the row with EnableDiffLogEvent and a unique business mark. It then picks out the single diff carrying that mark and checks the before and after row_name values. Last, it deletes by id and expects the id to be recorded. The recorder stores values in concurrent queues because the host is shared across tests, and matching on the id or the mark keeps other tests' traffic from causing false failures.